Building an OCF21C through the toolkit wrapper fails. The helpers that add rendered goods and services, PAF reimbursable fees (with up to two secondary providers) and other reimbursable goods and services ask the document for line item types that do not match what the OCF21C document now accepts. As a result those items are never created or attached, and the OCF21C cannot be filled in. The OCF21C helpers should produce line items the document accepts. All three sections and the nested secondary provider entries should then carry their values through to submission.

Right now the OCF21C helpers in XPMSToolkit create their line items with LineItemType.RenderedGSLineItem, LineItemType.PAFReimbursableLineItem and LineItemType.OtherReimbursableLineItem. The secondary providers nested under a PAF item are created with LineItemType.GS21CPAFSecondaryProviderProfessionLineItem. Each helper then calls addValue on the returned item with keys from RenderedGSLineItemKeys, PAFReimbursableLineItemKeys, OtherReimbursableLineItemKeys and GS21CPAFSecondaryProviderProfessionLineItemKeys.

The OCF21C document's isValidLineItemType now switches on the shared LineItemType enum. It accepts GS21CRenderedGSLineItem, GS21CPAFReimbursableLineItem, GS21COtherReimbursableLineItem and InjuryLineItem. The new document rules test expects newLineItem to return null for any type the document does not accept. That is where the failure comes from. The names these helpers use no longer line up with the document's accepted set, so at best the item is refused, and the very next addValue call on a null reference throws. The cause is a naming mismatch in the wrapper, not a gap in the document.

The fix is to point each top-level helper at the GS21C-prefixed types the document lists. I could widen isValidLineItemType to also accept the old unprefixed names, but the test says each document accepts its own line items only. The other documents follow the same pattern with GS18, GS21B, GS22 and GS23 prefixes, so keeping aliases would blur exactly the boundary being pinned down. The wrapper should follow the document, not the other way round.

The secondary provider case goes the other way. These entries are created with lineItem.newLineItem, so the PAF line item validates them, not the document. I'm switching them to LineItemType.PAFSecondaryProviderProfessionLineItem. I still need to check that this is the name the enum actually defines and that the PAF reimbursable item's own validity check accepts it. The session test shows children are validated by their parent: GS18SessionLineItem is refused by the document but accepted by its header. So a wrong name here would fail the same way, only one level down. The key class GS21CPAFSecondaryProviderProfessionLineItemKeys keeps its name, and the XPath-style keys are unchanged.

The existing guards stay as they are. The first provider is added only when secondaryProviderRegistryID1 is not null. The second provider is added inside that block only when secondaryProviderRegistryID2 is non-empty, and its null check is redundant but harmless. The rest of this file still needs a pass for leftover old names. The error-message code elsewhere is already being moved to InjuryLineItem and GS18LineItem, and getErrorList now returns a plain IList. Any other caller that refers to the removed names will stop compiling, which at least makes misses visible.

For tests, the document rules test already covers which types the OCF21C document accepts. What I'd like covered on top of that is the wrapper itself. Each of the three OCF21C helpers should return a non-null item and add it to the document. Reading the document back with getList on GS21CRenderedGSLineItem, GS21CPAFReimbursableLineItem and GS21COtherReimbursableLineItem should give one entry each. A PAF item built with two secondary provider IDs should hold two nested provider items carrying the given registry IDs and occupations. With the first ID null, it should hold none.